The shared answering timer in LavoroTests keeps running after those tests finish. It then answers input boxes that other test classes open, which spoils their tests. Each test class's dialogs should be answered only by its own helpers, and the timer should answer nothing outside LavoroTests.

Right now ApriScheda creates the Shared Risponditore timer the first time it is called and starts it only at that moment. The timer is never stopped. Because it is Shared, it outlives every LavoroTests test and keeps ticking while later test classes run. Its handler answers the opening-float InputBox with Fondo and counts InputBoxChiesti. In other classes that would fill in somebody else's input box. OpzioniTests, for example, types a file name or "ABC" into dialogs and expects that exact text.

xUnit creates a new instance of the class for each test and disposes it afterwards. So I make LavoroTests implement IDisposable and stop the timer in Dispose, guarding against Nothing for tests that never open the sheet. I still create the timer lazily, once, but ApriScheda now calls Start every time, so a timer stopped by an earlier test runs again. A test should pin down two things: the opening float is still asked and answered on every ApriScheda, and no input box in another class receives Fondo.